The chip shuffle of the map has no check that it ends when no swap can keep a 6 or 8 apart from another 6 or 8. On three faces that touch each other and hold two 6s and an 8, a shuffle that keeps retrying would hang the game. We want a regression test that proves the shuffle stops there and leaves the chips where they lie.

BaseShuffleMapRule.ShuffleChip swaps an island's value chips only where no 6 or 8 would end up beside another. My worry is the case where every placement breaks that condition. Then a retry loop could spin forever instead of giving up. I only change tests here, so I expect ShuffleChip already handles this. The test has to pin it down so that a later change cannot bring back a hang without someone noticing.

I build the "firstisland" scenario from CyrevioScenarioBoards. I take the value chips at faces (1,0), (2,0) and (2,-1), which I believe all touch each other, and I set the middle one to N8 and the other two to N6. Then I call ShuffleChip with a seeded FastRandom(1), so the run is repeatable. A hang would freeze the whole test run rather than fail one test, so I run the call on a Task and assert that Wait returns within 10000 ms. Last, I assert that (2,0) still holds N8, which shows that no swap was made and the chips stayed in place.